The selection overlay has to work across every monitor, including setups where the monitors use different DPI scales. A selection should look the same on each display it touches: one frame with its handles, the area outside it dimmed, and the size label drawn once, on the display that holds the middle of the selection. The label must stay inside the screen and move above the selection when there is no room below. The hint text should sit in the bottom-left corner of each screen. Without this, multi-monitor users get clipped or misplaced selections and duplicated or lost labels.

Each SelectionOverlayWindow covers one monitor. OnSourceInitialized calls Cover(), which hands the window and its _bounds to MonitorHelper.Cover. That helper sizes the window in physical pixels and repeats the call, because a move onto a monitor with another DPI makes WPF rescale the window. A new SelectionOverlaySession creates one window per monitor and forwards its input as one stream. It also calls Render on every window with the same screen-pixel selection. The window therefore needs a Render method that takes a selection in physical screen coordinates and draws it locally.

Inside Render I convert to this window's DIPs by subtracting _bounds.X and _bounds.Y and dividing by Scale. Each monitor can then draw its part of a selection that crosses screens, and WPF clips whatever falls outside the window. With no selection, I collapse the frame and hide the handles. Dim then covers the whole window when dimming is requested and is cleared otherwise. With a selection, the dim is a CombinedGeometry that excludes the selection rectangle from the full window. Handles are drawn only when showHandles is set.

The label must appear on one monitor only, so every window first collapses it. A window shows it again only when its _bounds contains the centre of the selection in screen pixels. I chose the centre rather than an intersection test because several monitors can intersect a selection, while only one contains a given point. The label's button is collapsed when no button text is passed. I measure the label with infinite space and place it 8 DIPs below the selection if it fits in the window height. Otherwise it goes 8 DIPs above. Both coordinates are clamped between zero and the window size minus the label size, with Math.Max(0, …) so that a label larger than the window stays at the origin. The hint is placed the same way once content has rendered: 16 DIPs from the left and 16 DIPs from the bottom, never above zero.

Tests should check the pixel-to-DIP mapping for a monitor with a non-zero origin and a scale other than 1. They should check that only the monitor holding the selection's centre shows the label. They should also cover the label moving above the selection near the bottom edge and being clamped at the left and right edges. Finally, they should check that turning off dimming leaves no dim geometry, with or without a selection.